The action that builds an array of revoke-inventory-item entries is broken. It fills array slots that were never created, so it fails as soon as it has items. It also never signals completion, so the state stalls. It should produce usable entries and let the FSM continue.

Right now OnEnter allocates a RevokeInventoryItem array sized to items.Length. It then writes PlayFabId, ItemInstanceId and CharacterId through revokeInventoryItem[i].revokeInventoryItem without ever creating the element. The slots are default nulls, so the first assignment throws whenever items is non-empty. After storing the array in itemResults.Values it never calls Finish(), so the state does not move on through this action alone. The sibling builders for bans and item grants have the same two defects, and I'm fixing them the same way.

The wrapper is a Unity ScriptableObject, so each slot is created with ScriptableObject.CreateInstance<RevokeInventoryItem>() rather than new. I then give it a fresh PlayFab ServerModels RevokeInventoryItem before copying the fields across, and call Finish() after assigning the results. An empty items array should still yield an empty result and finish. A test should check that each element carries the matching fields and that the action reports Finished.